The on-air sidebar carousel misbehaves in two ways. When the fortune info list is queued for rotation, later injection changes leak back into the source list, so the fortune info content gets corrupted. And when only one message is available, advancing the carousel shuffles it away instead of leaving it on screen. A lone message should stay visible, and a non-repeatable one should simply be marked as read.

Today `_fortuneInfoContent` is added to `_onAirMessageBundles` by reference in two places. The comment notes that InjectMessageToRotation moves the bundle's entries into bundle 0. So whatever happens to the bundle probably also empties or mutates `_fortuneInfoContent` itself, and the next `Count > 0` check or re-init sees damaged data. Adding a fresh `List<OnAirMessage>` copy in both places keeps the source intact. That is simpler than changing the injection code to stop moving entries.

In the advance logic, the existing branch rotates next/previous/current. When it doesn't apply but `_currentMessageContent` is non-null, I want to keep the message on screen and return early rather than fall through. Types "clientsidefortuneinfo" and "bigpicture" repeat, so they aren't reported. Everything else gets `CommonController.OnAirMessageRead(message_id)`. A test should check that queuing the fortune info and injecting leaves `_fortuneInfoContent` unchanged. It should also check that a single message survives an advance, with the read callback fired only for non-repeatable types.